Expired vehicle deadlines are ignored. The vehicle module is given a connection but reads nothing, so overdue service, technical inspection, insurance and vignette dates never reach the tray count or the deadlines window. Users who track vehicles need these dates counted and summarised with the other deadline kinds.

Today `ExpiredVechicleTableAdapter` derives from the bare `SqlTableAdapter` and has no query, so vehicle rows add nothing to the tray text or the summary. The contract and other adapters already derive from `DeadlineTableAdapter` and build their query with `Summary(...)`. I'll do the same. The Vehicle table holds four date columns, `ServiceDate`, `InspectionDate`, `InsuranceDate` and `VignetteDate`. Each becomes its own kind, 91 to 94, under the "Gépjármű kezelő" module. The four parts are joined with UNION ALL and ordered by Nr. Writing four separate adapters would not fit the one-adapter-per-module shape the form probably expects.

The test helper's `AddItem` needs to know that a Vehicle row's deadline goes in `ServiceDate`. A catalog without a Vehicle table must still behave, so I need to check how `DeadlineTableAdapter` handles a missing table. Tests should show that one overdue vehicle raises the tray count from 2 to 3. The window should list `Kinds.Count + 4` kinds, with 1 under kind 91. Catalogs that leave out Vehicle should keep their old totals. The connection test should also leave no connections open.